The battle HUD labels for life, countdown time and mana are built from hard-coded English fragments such as "life ", "mana " and "s". They cannot be translated, so players in other languages see English mixed into the battle screen. Every one of these labels should come from the localization table.

In UIBattlePanel, three labels are built by concatenating hard-coded English text around values. Update sets lblLife from EndPointAI.heart and endHP. ShowCountDownTime sets lblTime to the ceiling of the remaining time, clamped at zero, followed by "s". ChangeSkillSlider sets lblMana from cur and max. Concatenation fixes both the English wording and the word order, so a translation cannot reorder the number and the unit. I'm replacing each one with string.Format over a template fetched from StormLocalization.Get: "battle_life", "battle_time" and "battle_mana". Each translated template can then place its placeholders wherever its language needs them. The computed values stay exactly as they are, including the Mathf.Max clamp and the CeilToInt. The same treatment goes to UIBattleDaily and BattleUISkillCtrl so the whole HUD is consistent.

Every new key needs an entry in each language table. Each template must use only the placeholder indices it receives: two for life and mana, one for time. If a table carries a stray brace or an index that is too high, string.Format will throw, and for battle_life that would happen inside Update on every frame. I still need to check how Get behaves when a key is missing. A test should format each key with sample values in every language and assert that the result matches the expected text, for example matching the old English output.